On the time sheet, a debit-time account (formula SollZeit) reports wrong values on days that also have a worked duty-plan entry. It should always reflect the planned minutes from the duty plan, whether or not someone worked that day, and the daily values, the weekly value and the monthly total should all agree. Payroll and balances built on the debit account are off on exactly the days people actually work, so this needs fixing and a regression test.

In the daily bonus formula, the block that computes a day's value runs when there is worked data for the day (m_daten[iTag] != null), or when the account formula is one of SollZeit, FreiWochentag or FreieTageAsFlexFreeMondaySunday. So SollZeit always goes into that block, and the value it gets there is not the planned minutes. On a day with a worked entry, the debit total picks up something other than the plan.

The fix is to keep SollZeit out of that block completely. The condition becomes "formula is not SollZeit, and (worked data exists or the formula is FreiWochentag or FreieTageAsFlexFreeMondaySunday)". The other two formulas keep their current behaviour. I could instead patch the SollZeit case inside that block to read the planned entry. But the block is built around worked data, and a debit account has no business there. I still need to confirm that the path SollZeit now falls to takes the planned entry for every day and feeds the daily, weekly and total sums the same way.

The test builds a SollZeit account and a June 2031 period. The 2nd has both a worked entry (600 minutes) and a planned entry (480). The 3rd has only a planned entry (300). After ComputeZulagen, it should pin 480 and 300 for those two days, 780 for the week that holds both, and 780 as the total. The 480 on the 2nd is the key check that worked minutes do not leak in. The 3rd covers the planned-only case.